The time-series writer no longer builds: the code that writes column headers cannot pass a parameter identifier's unit straight to the unit factory. The headers must compile again and still show each column's unit in brackets, for both single-value and multi-dimension parameters.

When the header row is written, each parameter gets a column labelled with the identifier, then its unit in brackets from Unit.Create(identifyer.unit). Parameters whose GetMaximumDimension is above 1 get one column per dimension, suffixed "(0)", "(1)" and so on. Unit.Create takes an integer unit code, as elsewhere with Unit.Create(1) or Unit.Create(32771). The identifier's unit field is of a different type, probably an enum, so the call no longer resolves. I could add a Unit.Create overload for that type. An explicit (int) cast at the call site is smaller, though, and keeps the factory keyed on one code type.

The cast only works if the field's numeric values are the factory's unit codes, which I still need to check. The same call appears in the other time-series writer and in ParameterMonitor_DeviceStatus, where the time series Unit is set. Those need the same cast, or the build stays broken. A test should write headers for a one-dimensional parameter and a multi-dimensional one, and check that the bracketed unit text equals Unit.Create of the parameter's code.